When the Pastel source is missing one of its tables, for example CostCodes, the data transfer wizard does not handle that part gracefully. The wanted outcome is that the transfer still runs, the other parts such as inventory arrive in the target company, the failing part is named in an end message starting "Data Import Completed With Errors:", and its checkbox shows a zero count in red.

The wizard, frmDataTransfer, walks a series of transfer parts, each with a checkbox such as chkTransfer23 labelled "19 - Projects". My guess is that a failure reading one source table currently aborts the whole run or produces a generic error, so a partly usable source database gives the user nothing. The likely cause is that each part's read and write are not guarded on their own. I want each part to catch its own failure, record the table name with the exception message, show its count as zero, and paint its checkbox label red. The run then goes on to the next part. At the end, a single summary message starting "Data Import Completed With Errors:" lists the failures, for example "CostCodes: ...", in place of the usual success message. I prefer this per-part handling to a pre-check of the source schema, because a read can fail for reasons other than a missing table, and the error path would be needed anyway.

Edge cases: a failing part must not leave a partial transaction that blocks later parts. When several parts fail, they all belong in the one summary message, not in several message boxes. The test helper Transfer probably collects the message boxes, so there has to be exactly one. The new test drops CostCodes from the PastelTest DSN and then checks four things: the message prefix, the "CostCodes: " entry, the checkbox text "19 - Projects (0)" in Color.Red, and that tblUtilityPervInventory still gets its 2 rows. This needs the System.Drawing import.